A new game's first assignment is now choosing a captain, not building a training room, and building a mess hall follows it. The assignment tests still assume the old order. They expect the assignments screen to offer "Build a training room" with "Train an officer" locked behind it, and they build a training room to trigger the first completion. They therefore check rewards, saving, level-ups and the rate prompt against an assignment chain the game no longer has. The tests should exercise the real opening chain, so that completion, rewards and level-ups are checked against what players actually see.

Today the assignment tests get a completed goal by building a training room. The helper StartWithATrainingRoom(xp) takes a new saved game and puts room "o1921" on the tile at row 28, column 3. It registers the room as placed, sets the XP, rewrites the HUD key and starts the game. The screen test opens Assignments and expects "Build a training room" with "Train an officer" hidden. It then taps Assignmente287 and reads "Build a training room." in the popup. The completion test expects e287 in the completed list and e31 to follow at level 3. Assignment e287 has become "Choose your captain", described as "Assign a captain to the bridge." Every one of those strings, and the codes the completion test expects, is now wrong.

The screen test is easy to fix. It should wait for "Choose your captain" and check that "Build a mess hall" is not listed yet, since its parent is not done. Then it taps the same e287 entry and expects the captain text. The requirements label and the accept flow stay as they are.

For the completion tests, I need a goal the game can find already met at startup. Choosing a captain is done through the officers screen, which is awkward to set up as saved state. The mess hall is a room, so it can be placed the same way the training room was, as "o1885" on the same tile. But the mess hall assignment, probably e31, only becomes active once its parent is done. So the helper also has to record e287 as completed through SaveCompletedAssignment before the game starts. Otherwise nothing would pop up. I will rename the helper to StartWithAMessHall and update its doc comment. I will also drop the stale training-room comment that sits doubled above StartWithAssignmentsDone.

The level needs care. The XP checks depend on the level: 590 plus 20 reaches level 3's 600, and 2790 plus 20 passes level 7's 2800. The rate-prompt test already set g_icurrentLevel = 7 inline, copying the whole training-room setup. Other parts of the new opening probably put a fresh game at a low level, so I should not rely on the saved game's default. The helper will take the level as a parameter and set it explicitly. The rate-prompt test then becomes a single call with 7 and 2790, and the other two tests pass 3.

The expected outcomes change with the chain. After accepting, e31 should be in the completed assignments and e222 should appear among level 3's current assignments. After a reload, e31 should read as completed in m_pszAssignmentsData. The reward checks stay as they are: 50 command on top of 4321, 20 XP, and "4371" shown. That only holds if the mess hall assignment pays the same as the old first assignment did, which I should confirm in the assignment data. If it pays differently, those numbers have to change with it.

The tests should pin down several things. The screen lists only the captain assignment at the start. A standing mess hall, with the captain assignment already done, completes on startup and pays its reward. That completion is saved and survives a restart. It unlocks the next assignment. Its XP can push the player up a level, including to level 8, where the rate prompt appears. The exception list should stay empty throughout, as it does now.